The subsystem's configured I/O list is named ConfiguredGalvodor, and its runtime collection is named GalvoDor. Neither name says what the list holds, so readers and users of the API get confused. Both should be named for I/O modules, matching RequestedIoCount, IIoModule and IoConfiguration.

Today the subsystem stores its requested I/O configuration in a property called ConfiguredGalvodor. It holds IoConfiguration entries. The live modules sit in a read-only collection called GalvoDor of IIoModule. In this file, RequestedIoCount is filled from ConfiguredGalvodor's count, or 0 when the list is null. Everything else around it talks about I/O modules, so the odd name is the only mismatch. What "Galvodor" means is unclear, which is exactly why I want it gone. I am renaming to ConfiguredIoModules and IoModules rather than adding an alias, because an alias would keep the confusing name alive.

The null-to-zero handling stays the same here. The rename has to reach every use: the base subsystem's backing field and property, the start-up loop that calls SetConfiguredIoCount and ConfigureIo, both configuration loaders that clear and refill the list, the wrapper's pass-through properties and SetToDefaultValues, the assignment from createConfiguredGalvoDor, and the IoConfiguration doc comment. The factory helper createConfiguredGalvoDor still carries the old name and probably deserves a look. A test should pin down that N configured I/O entries give RequestedIoCount = N, and that a null list gives 0.